The player slot is identified in several incompatible ways across the project: mission tests compare a unit's owner against `Player.Player1` or `Player.First`, the naval post-processor uses `PlayerKind.A`, and other code has its own names. Meanwhile the name `Player` is wanted for a real per-player object that carries things like team and AI strength. Every place that identifies a player slot, including the SU06 mission test, should use one shared identifier. That way there is a single meaning for "player one", and the `Player` name is free for the new per-player type.

SU06Test looks at `MonoBehaviourSingleton<GameLogic>.instance.activeServerUnits` in five places and checks `unit.state.player == Player.Player1`. It does this when collecting units in the left front search location, in the two right front locations, and among right-side infantry and left-side infantry. It does it once more when unloading transports and handling buildings. All of these checks depend on `Player` being an enum of slots.

That assumption is going away. Slot identity is moving into a single enum that gives `Player1` the value 0, with `One`, `Player0` and `Server` as aliases. The bare name `Player` becomes a class that exposes `team` and a nested `AIStrength`. `UnitGroup` already compares against `Player.AIStrength.Easy`, and the result-menu event gets a `Player` back from `GetLocalPlayer()`. Once that happens, `Player.Player1` in this test will no longer resolve.

I could keep a compatibility alias for the old enum. That would block the class from owning the name, and it would keep two spellings for the same slot alive. The Tobruk test and `NavalPostProcessor2` are being moved to the shared enum too, so the cleaner fix is to point every one of these comparisons at `PlayerId.Player1`.

The intent of the test stays the same: only the first player's units count. The old `Player.Player1` was probably also the first slot with value 0, but I should confirm that before relying on it. I also still need to check that `unit.state.player` is now typed as the new enum. If it is not, the comparisons would either fail to compile or compare mismatched types.

Nothing else in this file should need touching; the location names and the infantry and building checks are unchanged. As a check, the test should compile and should still pick up the same Player1 units in each search location. It would also help to assert that the alias values (`One`, `Server`, `Player0`) equal `Player1`, so that code written with any of these names agrees.